When a cut is built from an exp template and replaces one of the template's characters with a fresh image (init="new"), the new character does not appear. The old entry's values stay. Also, every cut after an exp template is treated as a template when values are restored. Cuts should show exactly what their markup describes.

Once the first exp cut sets `controlCutFlag`, it stays on for the rest of the file. The restore step after `OnCutEnd` checks that flag, so every later cut overwrites `before_stage` as if it were an exp template, not just real exp cuts. Separately, the image-slot code handles init="new" by building a fresh `ViewImageData`, with the pivot's x set from `pw`. It then passes that object to `getAvgViewImageData`, but never puts it back into the list `d`. The stored entry keeps its old values, so the fresh character is lost.

I'll make the restore step test `cuttype == "exp"` and keep the flag only for inheritance by "new" cuts. After either init branch, I'll write `data` back into `d` at the index whose id equals `n`. I still need to confirm this path is only reached when such an entry exists, since `FindIndex` returning -1 would throw. The stale comments about both behaviours go too. The test should check chapter1's CG and its first character sprite together, expecting ev01 and cn01_100.